Content described using the 036 feature names (Inventory, Video, Browser, Flash) is not recognized as a valid feature type. It should be, with each name treated as identical to our existing feature (InventoryItem, VideoPlayback, WebBrowser, FlashPlayer). That way 036 data validates and limits apply the same way.

FeatureType currently defines InventoryItem, VideoPlayback, WebBrowser and FlashPlayer, with explicit values including VideoPlayback = 2, WebBrowser = 3 and FlashPlayer = 4. Input that uses the 036 spellings has no matching member, so a name-based parse probably fails or falls back. I am adding enum members that share the underlying values (Inventory = InventoryItem, and so on). Because they share values, any switch, dictionary or limit table keyed on FeatureType treats them as the same feature. That avoids a separate mapping layer that would need updating in step with the enum. I am also documenting the aliases in the remarks.

There is one edge case. Enum.ToString on a value with several names gives no guaranteed name, so any code that serializes FeatureType by name needs a look, and should probably write the canonical names explicitly. Switch statements that list both an alias and its original would not compile as duplicate cases, but existing code lists only the originals. Tests should check that parsing "Inventory", "Video", "Browser" and "Flash" gives the same values as the canonical members, and that limits resolve the same way.